The game is meant to lower graphics quality and screen resolution on its own when the frame rate is poor, and to show a short notice naming the new quality level. It must leave things alone once the player has picked a quality by hand. None of this is checked in the settings tests today, so a change could silently break it. Players on slow machines would then be stuck with an unplayable frame rate, or a hand-picked setting could get overridden. The wanted outcome is tests that pin the drop levels, the chosen resolution, the notice, and the manual-choice exception.

The settings tests currently cover saving choices to PlayerPrefs, such as FullScreen and Invert. They drive the game through StartLevel with a frame time, OpenSettings, ui.SetQuality and ui.ChangeUIState. Nothing yet exercises what happens when frames arrive slowly over several seconds. The behaviour I want to pin sits in GameManager's Quality and Resolution values, in QualitySettings, in Screen.width, and in the quality notice that InputHelper owns. The notice's animator and text are private fields, qualityNoticeAnimator and qualityNoticeText. I'll read them through the Field reflection helper, which probably already lives in GameTest, though that needs a look.

To get deterministic numbers, I need a fixed display. I'll add a small helper that fills Screen.resolutions with seven entries and sets the desktop to the last, 3840×2160. The first entry is 1024×768 on purpose: it is the only 4:3 size, so it should never be a drop target. That guards against a drop that ignores aspect ratio. This relies on the test harness letting Screen.resolutions and Screen.currentResolution be assigned, which I should confirm.

The expected numbers follow from the start state. At start, Quality is 3, Resolution is index 6, and the notice's Show bool is false. After twenty steps at a fifth of a second each, about four simulated seconds at 5 fps, I expect Quality 0, matching QualitySettings level 0. I also expect Resolution index 4 at 1920 wide, Show true, and the text "Low". After sixty steps at 15 fps, the drop should be gentler: Quality 1, Resolution 5 at 2560 wide, and the text "Medium". I check the resolution index and Screen.width together, so a mismatch between the stored index and the applied size is caught.

The third case is the manual override. The test starts at 5 fps, opens settings, sets quality 2 by hand, returns to inGame, and then runs forty slow steps. Quality must stay 2, Resolution must stay 6, and the notice must stay hidden. If any of these tests fail against the current game code, the drop logic needs fixing to match. No other code changes accompany these tests. The J3_ prefix on the first test name is unclear to me, and I'll leave it as is.